Several identifiers in the firmware update window and in the shared message helpers are misspelled or misleading. The selected firmware path field is spelled "filePtah", the result-code enum is "_e_ProdrectorRet", the message helpers take an "onwer" window parameter, and the touch-panel file picker stores an ordinary chosen path in a variable named as if it were an error path. These names make the code harder to search and read. I want them spelled correctly and named for what they hold, with no change to how firmware selection, updating or messaging behaves.

Right now the firmware window keeps the user's chosen file in a private field called filePtah. Btn_SelectFile_Click writes it, passes it to MppApi_FirmwareInfo and shows it in Donglefirmware. The wizard's update task and the touch-panel run handler both read it for MppApi_UpdateFirmware. The download-failure branch compares the update result against MppApi._e_ProdrectorRet.RET_FAILURE_DOWNLOAD. Btn_SelectFileTP_Click fills a local called strErrorFilePath from the file dialog and copies it into textFilePathTP, even though nothing about it relates to errors. None of these names affects behaviour. They are typos or misleading labels, and "Ptah" and "Prodrector" are exactly the kind of spelling that defeats a search for "path" or "projector".

I am renaming in place and not restructuring. filePtah becomes filePath, _e_ProdrectorRet becomes _e_ProjectorRet, and strErrorFilePath becomes strFilePath. The field stays a private string with the same initial value. Every read and write keeps its position, so the wizard and the touch-panel page still share one path, exactly as they do now. I could also tidy how the path and its header check relate, or use the touch-panel result. Those would be behavioural changes, though, and mixing them into a naming pass would hide them. This stays a rename only.

The enum lives in the shared model class beside _e_RaccoonwifiRet, so renaming it there touches every user. In this window the only use is the download-failure comparison. The test ResultCodes_EachReachTheirOwnBranch also casts RET_FAILURE_DOWNLOAD and has to follow. The member name and its value of -1001 stay as they are, so the branch order and the range check in that test are unaffected. Other references probably exist elsewhere in the solution and still need a look. Anything that refers to the type name as a string, such as logging or reflection, would not be caught by the compiler. I expect there is none, but I should search the text for the old spelling to be sure.

While in the model class I am also fixing the optional parameter onwer to owner on ShowMessage, ShowEngineErrorMessage, ShowFormatMessageNumber and ShowFormatMessage, along with the calls into ShowMessageCore. Positional callers such as the ones in this window pass null in that slot and do not care. Any caller that uses the named argument "onwer:" would stop compiling, so I need to grep for that spelling before finishing.

The comments that mention the field by name need the same update, or they will point at a member that no longer exists. These are the notes in the update task, in Btn_SelectFile_Click, and in the touch-panel run handler. Their content stays accurate: the field still holds the last dialog path even when the header check fails, and a run from the touch-panel page still replaces it. So only the identifier in them changes. The Japanese comment on the download-failure message stays as it is.

For testing, compiling is the main check, since any missed reference to the field, the enum or the parameter is a build error. The existing result-code test should pass unchanged once it uses _e_ProjectorRet. It pins that the download code does not fall in the -1 to -18 range and that the Raccoon codes are distinct. A quick manual pass is worth doing too. I would pick a firmware file, confirm the path appears in the text box, and run the update far enough to hit the download-failure branch. That confirms the same guide message is still shown, so no wiring was lost in the rename.